The device-statistics classes for each manufacturer and model keep the printer they are reading in an inherited field called `bx`. The name says nothing, so every capability setter, SNMP lookup and counter registration reads as `bx.Something`, and anyone maintaining these model classes has to go and look up what it is. I want that field to have a name that plainly says it holds the printer device, used the same way in every model class. This is a readability cleanup only: capability flags, part numbers, counters and log output must stay exactly as they are.

Right now each model class, such as SamsungM4080FX, stores the PrinterDevice it receives in its constructor into `bx`. After that, `bx` is used everywhere. The Get* overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan on it. The constructor builds `_urlCounters` from `bx.IpAddressResolved` and logs Manufacturer, Model and the IP. LoadSuppliesList walks `bx.SuppliesList` and passes `bx` to SnmpHelper.GetResponse for toner part numbers. LoadCountersList hands `bx` to SamsungDefaultEngine and later to Statistic.AddCounter for the Total and EquivalentImpressionsBlack counters. Nothing is broken. The name just hides what the object is, in a class whose whole job is describing one printer.

The fix is to rename the field to `printerDevice`. I considered two narrower options. One is to rename only the constructor parameter. The other is to add a nicely named property that wraps `bx`. Both leave the odd name in place, and the property would give two names for the same thing. The field is probably declared once on the shared base class, so its declaration has to be renamed there. That still needs a look to confirm where it lives and whether anything outside the model classes touches `bx`. If anything does, it has to move too, or the build breaks.

Because the new field name matches the constructor parameter name, the parameter shadows the field inside every constructor. The assignment has to be written as `this.printerDevice = printerDevice`. If I wrote it without `this.`, the parameter would be assigned to itself and the field would stay null. Every later call would then fail, and the catch blocks around the counter parsing would partly hide that failure. In the constructors I'll also qualify the reads used to build `_urlCounters` and the debug message, so each constructor reads from the field consistently. Outside the constructors there is no shadowing, so plain `printerDevice` is enough.

The rename cuts across many manufacturers. SamsungM4580FX, SamsungM5360RX_SnmpUsb and CanoniPF825 use the same pattern, including expression-bodied Get* overrides, CountersList iteration and removal, and GetResponseInt32 calls. The remaining model classes and engines probably do as well. I'll let the compiler find every leftover `bx` rather than trust a text search. A text search could also hit unrelated identifiers that happen to contain those letters.

None of the OIDs, URLs, flag values or parsing logic change. That includes the `.1.3.6.1.4.1.236.11.5.11.53.61.5.2.1.19.1.1` part-number lookup and the counters page address. The try/catch around the HTML counter parsing stays as it is. The only way to introduce a real bug here is the shadowing mistake in a constructor. A missed reference would not compile.

A test should build a model class with a known PrinterDevice and check a few things. The constructor should leave the field pointing at that exact instance, not null. Calling the Get* methods should set the expected flags on that device. For SamsungM4080FX that means IsCopier, IsFax, IsDuplex and IsScan are true and IsColor is false. Where SNMP and HTTP can be stubbed, the supplies and counters paths should still receive that same device object.